In the settings properties class, the private cache field behind the parsed medium book name list is named as if it held a string, and it looks almost the same as the `MediumBookNamesString` setting it is parsed from. That makes the lazy-loading getter confusing to read and easy to get wrong. The field should be renamed to say that it holds the parsed list, with no change in behaviour.

The getter lazily builds a `List<string>` by splitting `MediumBookNamesString` on commas. It uses double-checked locking on `defaultInstance` and caches the result in a field called `_MediumBookNamesString`. The backing field and the source setting differ only by a leading underscore. The field's name says "String" while it holds a list, and the capital letter breaks the style of its neighbour `_shortBookNames3`. Reading `_MediumBookNamesString = new List<string>(MediumBookNamesString.Split(','))` you have to look twice to see which is the cache and which is the source.

I'll rename the field to `_mediumBookNames` everywhere it appears: the declaration, both null checks, the assignment and the return. The lock, the comma split and the null-initialised default stay as they are, so the cached list is built the same way. The field is private, so nothing outside the class should be affected, but I'll still search the class for any other reference to the old name. A test that reads the property twice and expects the same list instance, split from the setting's value, would pin the behaviour down.